In the funds window, the dealer details screen shows a chart, but the statistics block next to it stays empty. It never shows the dealer's trading days, number of deals, amount, net P&L, average P&L per day, share of winning days, or net P&L relative to buying power. The block should show these figures for the selected dealer and date range, and keep them current when the range or the dealer changes. The net P&L colour should follow its sign. Without this, a manager has only the chart and cannot read the figures directly.

Today `RefreshAccData` in the details form has an empty body. `_accInfo`, which backs the statistics block, is never filled from the server, so the block has nothing to paint. The chart side already works: the existing J5 test checks the metric, the 7- and 30-day ranges, and switching dealers through the combo. The statistics beside the chart are the gap.

My plan is to have `RefreshAccData` ask the trading service for the dealer's detail: `HsOmsTrade.GetInstance().GetDealerDetail` with `_marketType`, `_traderDay` and `_traderID`. From the returned `hsDealerDetail` I build a new `StaAccDtlsInfo`. The day count, deal count, amount, net P&L, average P&L and winning-day ratio come straight from the service's totals. I could sum the chart's data inside the form instead, but that would give two sources for the same numbers. The server already computes them for this range. Then I call `Invalidate` so the block repaints.

The total profit ratio is the one figure the service does not give. I divide the net P&L by the dealer's current buying power, `dealerTotalBalance`, which I find in `_lstAccDealer` by `dealerAccountId`. If the dealer is missing or the balance is zero, the ratio should be 0 rather than throwing. Two things still need a look. First, whether `RefreshAccData` actually runs after the range buttons and the dealer combo change `_traderDay`/`_traderID`; probably it does, alongside the chart refresh. Second, how the `…Str` properties and `NPLBr` on `StaAccDtlsInfo` derive from the numbers I set.

The test should pin the block down from the fake service's deals, independently of the form. For a range of N days, it lists the days ending today and keeps weekdays plus today, so a weekend today still counts. It takes the deals on or after the first of those days. It then checks each field: the account number; the day count; the deal count formatted N0; the summed amount truncated to an integer and formatted N2; the net formatted N2; the net per day rounded to two places; the share of days with positive net formatted "0.00%"; and net over `dealerTotalBalance` formatted "0.000%". It also checks the brush colour: `CrRise` for a gain, `CrFall` for a loss, and the neutral grey (241, 241, 241) at zero.

I add this as a helper and call it at three points: after opening on the default 7 days, after switching to 30 days, and after picking the other dealer. That way the test covers initial load, range refresh and dealer refresh, not just the first paint.